Video frames from several channels arrive on several threads, and the FOURCC name lookup can be hit by two of them at once while the shared format table is first being filled. A code that is not in the table (HEV1, for example) throws instead of producing a name. Naming any code should work reliably from any thread, and unknown codes should come back as their number rather than breaking frame handling.

Right now `FOURCC.ToString` treats an empty `_formats` dictionary as the only sign that `InitializeFormats` has not run. Two threads can both see `Count == 0` and fill the dictionary together, and `Dictionary` does not support concurrent writes. After that it reads with the indexer, which throws `KeyNotFoundException` for any code missing from the table. The existing comment pushes that problem onto callers, and the frame handler probably does not catch it.

I'll put the emptiness check and `InitializeFormats` under `lock (_formats)`. A thread that arrives while filling is under way waits at the lock and only reads once the table is full. A static initializer or `Lazy` would also work, but keeping the existing empty-table signal means a much smaller change. The lock costs a little on every call, which is acceptable. For lookups I'll use `TryGetValue` and fall back to `aFourcc.ToString()`, the decimal number. A test should send a frame with 0x31564548 ("HEV1") and check that the trace contains "format 827737416 not", and also that MJPG is still named.